The pay item form's filter on rule ("regra") never finds anything. Whatever text I type, the list comes back without the items whose rule name contains it, so the rule field is useless for narrowing the list. I want it to keep exactly the items whose rule name, as the editor shows it, contains the typed text.

Separately, the shared Windows, filter and form library and `EnumHelper` now live under the `WK` namespace instead of `ELDETEC`. This form has to build against them. The Radar-specific types stay where they are.

The custom filter for the rule field reads its text with `args.CampoFiltro.Valores.ToString()` and keeps the events where `StringHelper.Contains(Editor.GetNomeRegra(evento), regra)` holds. `Valores` is the filter field's set of values, not a single string. The rest of the form treats it as a sequence, so calling `ToString()` on it probably yields the collection's type name rather than what the user typed. No rule name contains that, so the filter empties the list every time. That is the bug, and it is one line.

I will take the first value out of `Valores` and turn it into text with `Convert.ToString(...FirstOrDefault())`. The comment above the method already says the filter value is text matched as a substring, so the first value is the typed text. I could join all values with a separator instead, but that would build a string no rule name contains whenever more than one value is present. Casting the first value straight to `string` is also possible, but it throws if the value is some other type. `Convert.ToString` on a null object returns an empty string rather than throwing. That covers an empty `Valores`, and it also covers a non-string value. Whether `StringHelper.Contains` with an empty needle keeps everything or nothing still needs a look. Keeping everything is what an unset filter should do.

The second need is the namespace move. `ELDETEC.Windows`, `ELDETEC.Windows.Forms`, `ELDETEC.Windows.Forms.Validators` and the two `ELDETEC.Windows.Filtro` namespaces become their `WK` counterparts. The root `using ELDETEC;` becomes `using WK;`. The fully qualified `TamanhoTelaFiltro` in the override's return type and body moves to `WK.Windows.Filtro.Enums`. The three `ELDETEC.EnumHelper.GetDescricao` calls move to `WK.EnumHelper`: the two accumulator descriptions and the situations grid's operation column. `ELDETEC.Radar.Windows` and `ELDETEC.Radar.Objetos` stay, because those types did not move.

I drop the `ELDETEC.Windows.Forms.Selecao` using rather than rename it. That is on the assumption that nothing in this file needs it once the other namespaces resolve. I need to confirm that `F4TextBoxSelecaoMultipla` and the `...TextBoxSelecaoMultipla` controls still resolve through `WK.Windows.Forms` and the Radar namespaces. While I am on the filter setup lines, I also drop the redundant `this.` in front of the `OnFiltrar...` method groups. It changes nothing in behaviour.

Other parts of the partial `MainForm` need the same treatment. The part holding the event handlers already imports `WK` and `WK.Windows.Forms` next to the Radar namespaces. Any remaining `ELDETEC.Windows` or `ELDETEC.EnumHelper` reference elsewhere in the project would stop the build, so I will search for them. The fully qualified `ELDETEC.EnumHelper` calls matter most, because a stray `using` would not catch them.

A test should pin the rule filter itself. Open a company and type part of a known rule name into the rule filter field, for example a fragment of "SALARIO", the rule the copy test expects on the salary item. Then assert that the filtered list contains the items with that rule and none without it. A second case should clear the field and check that the list is not emptied. The existing UI tests that open the form, filter and read the grid should keep passing after the namespace move, and that shows the form still builds and opens.